The test for making a new presentation from the picker covers only the path where the user fills in a title and saves. Nothing checks what happens when the user saves with the title left empty. That should show "Title is required" and keep the form open, and it needs coverage so a regression in validation gets caught.

Today the test opens the picker through AppManager.Presentations.PickPresentation on the UI thread. It then presses New, checks that the "== New Presentation ==" screen is up, types a random title, and expects the "created" toast when it taps presentation_edit_save. The empty-title case is never exercised, so a save that goes through silently, or that closes the form, would go unnoticed. I add the check in this same test, before the title is typed. That reuses the open form and avoids a separate setup. It also proves that the later successful save still works after a failed one.

The test taps save on the empty form and asserts that the screen contains "Title is required". The message is probably shown as a dialog, so I press OK to dismiss it. Then the rest of the test continues unchanged. Each new step must return null from _device.Execute, meaning no error and no toast. That matters most for the failed save, because it shows no presentation was created.